In CoreTaxApiService, the method that sends an invoice stores the result of TaxApis.SendInvoices in a local named resultInquiryByReferenceId. The name describes a reference-ID inquiry, not a send, which misleads readers. Give it a name that matches the call, with no change in behaviour.

Right now the method builds a one-element list from invoiceDto and passes it, with null, to TaxApiService.Instance.TaxApis.SendInvoices. It keeps the HttpResponse<AsyncResponseModel> in resultInquiryByReferenceId, sets response.IsSuccess to true, and assigns the result to response.Item.Response. The variable name probably came from copying an inquiry method. Anyone reading this code would expect an inquiry call where there is none. I rename it to resultSendInvoices so it matches the API it holds. This fits the rest of this cleanup, where locals such as resultErro and _Result_Delete become result, and agent in the body and payment mappers becomes body and payment.

The variable is local, so only its declaration and its one use in the assignment to response.Item.Response have to change. The TLS setup, the arguments, the IsSuccess flag and the returned object all stay the same. Nothing outside the method refers to the name, so no callers change. No new test is needed beyond the existing build. A test that checks response.Item.Response holds the SendInvoices result would still pass unchanged.